The report data-parsing code no longer builds against the current versions of the libraries it depends on. Several enum members and static colour names it refers to have been renamed, among them the PDF colour constants, the Gantt chart type, the date-time save formats, the cost-ignore options and the definition types. Report generation needs to compile again and behave exactly as it did before.

In this file the code uses Color.BLACK for the iTextSharp font and the default border colour. It switches on GanttChartType.Detailed when picking the detail helper, and it builds the Gantt start and end times with SaveFormat.UtcSql. The libraries now expose these as Color.Black, GanttChartType.Detail and SaveFormat.Utc, so the old names no longer resolve. I only want to rename what each reference points at and leave the logic alone. The switch on chartType and the TryParse fallback that keeps the default time range when parsing fails both stay as they are. Putting in shims or wrapper constants would just hide the drift, so I'm renaming at the call sites. The one real risk is meaning: I have to check that Utc keeps the same stored format UtcSql had, and that Detail is the same chart style as before and not a different one.

The same work spreads to sibling files. There, ProjAmountsIgnore.None becomes IgnoreNone, DefinitionTypeEnum.Undefined and Images become None and Image, WrapStyle.NoWrap becomes NoWrapping, and other SaveFormat values move to DateTime. One file also gets using aliases for names that are now ambiguous because Sketch.CoreInterface is imported. One more swap needs a closer look: CovBaseType.PrimaryCoverage goes to Contents in the contents-report check. For tests, I want the detailed Gantt output to render with a black border, the parsed start and end times to round-trip in UTC, and the ParseTemplate branch for an undefined definition type to still pick ProjectAX or JalterelEstimate.